The test masters' "Central Purchase" type has no region set, so it falls back to region 0, which the type lists show as Local. Any purchase saved under it looks like a local purchase, so reports that filter or group by type cannot be trusted to tell it from "Local Purchase". The type should be stored as a genuinely central one.

The masters fixture builds "Central Purchase" with only TypeTrans = 1 and IGST = 12. The MasterConfig summary for SaveSalePurchaseType once described V5, the transaction kind, as the field where 0 means Local. That reading probably suggested TypeTrans alone made the type central. In fact V6, the region, carries the local/central split, with 0 showing as Local. Because Region is never assigned on this type, it is saved as 0 and looks local, even though it charges only IGST. I also need to correct that summary: V5 is the transaction kind (STPTTypeTrans_*) and V6 is the region, where 0 means local.

The fix is to set Region = 1 on "Central Purchase" while keeping TypeTrans = 1 and IGST = 12. I will not reinterpret TypeTrans, because other code may read it for its own meaning. I assume 1 is the non-local region value, and that still needs a check against whatever the region list defines. "Local Sale" keeps the default region 0, which is correct for it. The new report test posts a central purchase into Shop beside a local one into Main Store. It should show that reports filtered by purchase type, store and as-on date keep the two purchases apart.